The JNI callback methods on QuarodorMobile that forward the ICMS and tax configuration calls (ACFConfICMSSN201_NFCe, ACFConfICMSSN202_NFCe, ACFConfICMSSN500_NFCe, ACFConfICMSSN900_NFCe, ACFConfICMSST_NFCe, ACFConfImposto_NFCe) read each Java string into a local named p0, p1, and so on, then pass those locals by position. Every argument is a string, so a swapped local still compiles and sends a value into the wrong fiscal field. The numbered names make that hard to spot in review. The locals should carry the parameter names, so the call order can be checked by eye. Behaviour must stay exactly the same.

Each of these static n_… callbacks follows the same pattern. It gets the managed QuarodorMobile instance from native__this with DoNotTransfer. It then converts every native_psz… IntPtr with JNIEnv.GetString into a string local and calls the managed method with those locals in a fixed order. The locals are called p0 up to p11 in the widest case, ACFConfICMSSN900_NFCe. The comments already warn that order is the only thing tying each value to its field, because every argument is a string.

The problem is how readable the code is, not how it behaves. With numbered locals, a reviewer who wants to know whether p5 really holds vBCST in ACFConfICMSSN202_NFCe has to count lines back to the GetString call. In ACFConfICMSSN900_NFCe that means counting twelve. A transposition such as p8 and p9 looks just as plausible as the right order. If each local takes the name of its native parameter without the native_ prefix (pszOrig, pszCSOSN, pszvBCST and so on), the final call reads as a list of field names. That list can be checked against the Java signature directly.

I considered other fixes. One is to inline the GetString calls into the method call. That removes the locals but gives a very long expression, and the order of conversion becomes less obvious. Another is to use C# named arguments. That depends on the managed method's parameter names matching, which I would need to check in each declaration, and it changes the call's form more than needed. Renaming the locals is the smallest change that brings out the intent. The native_ prefix already keeps them from clashing with the IntPtr parameters.

The comments need to change too, because they refer to the old names. The note in ACFConfICMSSN201_NFCe talks about "the p0…p7 order". The note in ACFConfICMSSN202_NFCe says "p5 carries vBCST and p6 carries pICMSST". The summary on the ICMSSN900 callback mentions "p0…p11". Each should be reworded in terms of the named values, for example that pszvBCST comes before pszpICMSST. The warning that positional string arguments can be swapped silently should stay, because it is still true.

Nothing about runtime behaviour should change. The GetString calls stay in the same order with the same DoNotTransfer ownership. The managed calls receive the same values in the same positions. The return value is still passed back unchanged. The method names and JNI signatures must stay as they are, because the registration code probably looks them up by those exact strings. I will not touch the connector or the invoker side. Other callbacks in the file that use p-numbered locals probably deserve the same treatment, and I should look for them, but these six are the ones with the risky runs of strings.

A test would call each callback through the Java peer with distinct marker strings per parameter. It would check that the managed override receives every marker in the matching parameter. This pins down the order for ICMSSN202, where vBCST comes before pICMSST, and for all twelve positions of ICMSSN900. Such a test would pass before and after this change. It would catch any transposition introduced later.